The background loader methods in this form, such as SendData_Dinhkem, SendData_D01bTS1, SendData_D01TS1, SendData_D01TS2 and SendData_03aDSCLS, make their tab visible directly from a worker thread. This works only because the form turns off the cross-thread check for the whole process. Touching WinForms controls off the UI thread can cause intermittent glitches or hangs, and it hides real threading mistakes. All tab visibility changes made by these loaders should happen on the UI thread, the same way the loaders already set their user-control properties. The comments that describe this behaviour should be accurate.

Each SendData_* method runs on a background loader thread. It sets a tab page's Tab.Visible to true directly, then marshals the rest of its work to the UI thread with Invoke: setting IdRef, sometimes Loai or LoaiDinhKem, and calling LoadForm. The direct visibility write is allowed only because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comments near that setting and in SendData_Dinhkem say so openly: tabs are touched directly, and the check is disabled so no exception is raised. So these methods mix two patterns. The one unmarshalled write is exactly the kind of call WinForms says is unsafe off the UI thread.

The plan is to wrap each Tab.Visible assignment in Invoke(new Action(...)), matching the lines that follow it. I considered two alternatives. One is to turn the cross-thread check back on. That is probably the end goal, but other code in the form may still rely on the check being off, and that needs a look before removing the setting, so I leave the global flag alone for now. The other is to merge the visibility write and the property sets into a single Invoke per method. That would cut round-trips, but it would also change the existing shape of these methods more than this fix needs. Keeping one Invoke per statement keeps the ordering identical: the tab becomes visible before IdRef is set and LoadForm runs, as it does today.

Because Invoke is synchronous, the worker now blocks until the UI thread applies visibility. If the UI thread is itself waiting on these loader threads, that could deadlock. The existing Invoke calls already carry the same risk, so no new kind of wait appears, but it is worth confirming the form does not join these threads on the UI thread. Invoke also throws if the form's handle is not created yet or the form is closing. The existing calls share that behaviour too, so it is unchanged in kind. I also update both comments: the constructor's should say the loaders use Invoke, and SendData_Dinhkem's should no longer claim a direct write.

A test should show that with CheckForIllegalCrossThreadCalls left at true, running each SendData_* method on a worker thread raises no cross-thread exception, and that the matching tab ends up visible with its user control loaded for the current _idref.